The SDK's view models and the Spartan firmware-upgrade adapter each use different names for the same meter run states and update file types. One says Start, another Run; one says Stop, another Halt; one says Firmware, another Rom. I want one shared vocabulary: Running, Stopped and Paused for run states, and update file types named after the firmware they carry, such as LxT and M831. Every caller, including this base view model, should use those names so run-state and update logic reads and compiles against a single definition.

This base view model's run-state switch sends RunAsync, StopAsync or PauseAsync only when the requested state differs from currentState. Its case labels are RunState.Start, Stop and Pause, while sibling view models use Run, Halt, Stop and Pause for the same commands. The update path checks the ROM header and the SD2 flash rule only for UpdateFileType.IntEt and Firmware. The ROM-type lookup maps Firmware to "831" and IntEt to "lxt". Because the vocabularies differ, the shared enums cannot be unified without touching every caller.

I am moving this file onto the unified names. The run-state cases become Running, Stopped and Paused. Both calls that stop the meter before an update pass (int)RunState.Stopped. The two checked file types become M831Firmware and LxTFirmware, and they keep their existing ROM strings: "831" for M831 and "lxt" for LxT. That keeps the meaning of every branch. Only the names change, and the "831"/"lxt" pairing has to stay exactly as it is. I am not adding aliases or keeping old members as obsolete duplicates, because two names for one state is the drift I am removing.

Some things still need a look. SetRunState takes an int, so the numeric values of Running, Stopped and Paused must still match what it expects and what the meter protocol sends. The adapter formats RunState values into failure messages, so the text users see changes from "Stop" to "Stopped". The comment above the validation check still names IntEt and Firmware and should be brought in line. Tests should pin down three things. Each run state issues its command only when the state differs. Validation runs only for the two firmware types. M831Firmware maps to "831" and LxTFirmware maps to "lxt".